On the profile settings page, tapping "change" for the head picture does nothing, and focusing the address field does nothing either. The saved country, province and city also never appear in that field. Users can only reach head-image upload or address selection by other routes. Both controls should take them to the right page, and the field should show their saved location.

Right now btnChange_Click and txtaddress_GotFocus are empty handlers. The load path fills txtPhone and txtIntroduce from setting.data, but it never writes anything into txtaddress. I'll have btnChange_Click navigate to ConstData.UploadHeadImagePage. In the GotFocus handler I'll call this.Focus() first so the text box lets go of focus and no keyboard appears, then navigate to ConstData.SelectAddress. On load, txtaddress gets country, province and city joined with spaces and trimmed, so if all three are missing the field stays empty instead of holding stray spaces. A missing middle part can still leave a doubled space, which I'm accepting.

The tests should get to these pages through the UI instead of jumping straight to the page. Tapping txtaddress should log navigation to /Settings/SelectAddress.xaml. After a save, the settings screen should show "United States California San Francisco". Tapping btnChange should reach UploadHeadImagePage. Since the upload flow now starts from SettingPage, the test should expect two SettingPage navigations instead of two Home navigations.